Several page handlers in the meter configuration form use local names that say nothing about what they hold. The table built from a spreadsheet sheet is called `executeset`, and the raw Modbus register buffer is called `int1` even though it is an array of ushort. Anyone reading the Advance Setting import or the energy summary read has to work out what each variable is before following the logic. The names should describe the contents, the same way on every page. Behaviour, register order and spreadsheet matching must stay exactly as they are.

In this file the Advance Setting handler fills a Hashtable from the sheet named "Advance Setting", "進階設定" or "进阶设定". The key is column 2 of each row, which is the control name. The value is columns 3 to 5 joined with "+". The handler then walks the form's controls, and one level into any GroupBox, and calls ExcelToDorneVo for each control whose Name appears in the table. The table is called `executeset`, which suggests something to run rather than values read from a sheet. Further down, the energy summary routine reads holding registers with function code 3 into a `ushort[]` named `int1` and decodes it field by field with a post-incremented AddID.

Nothing is broken. The problem is only readability, and the same two vague names are repeated on the System Setting page too, with `executeset` also on the Data Log page. I want one consistent vocabulary: `sheetValues` for the name-to-joined-string table and `readUShort` for the register buffer. Those names say what the data is and where it comes from. They also match the ushort element type, which `int1` contradicts.

I'm choosing a plain local rename over pulling the duplicated sheet-loading loop into a shared helper. The three pages differ in detail. This one descends into GroupBoxes and passes "btnAdvanceSetting", and the others pass their own button names and walk the controls differently. Merging them would be a behavioural refactor with its own risks. The renamed locals leave that option open for later. ExcelToDorneVo takes the table positionally, so its signature and its callers elsewhere don't need to change.

The main thing to guard is the register decoding. The energy summary expressions depend on C# evaluating arguments left to right with `AddID++`. The comments describe the ten registers starting at 0x06B6 as a stamp, a two-register value, a second stamp and a second value, consumed in argument order. When I rename `int1` I must not reorder any argument, split any expression, or touch the EnergyType branch. That branch picks UShort2FloatReverse when EnergyType is 0 and UShort2UIntReverse otherwise. Every occurrence inside those lines has to change, including both branches for EnergySummaryValue and for NESV, or the build fails. I also need to check that no other local or field named `sheetValues` or `readUShort` already exists in these methods, so the rename can't quietly bind to something else. Hashtable.Add still throws on a duplicate control name in column 2, and the rename leaves that as it is.

Alongside this I'll apply the same renames on the System Setting and Data Log pages, so a reader moving between pages sees the same names. On the Data Log side I'll also tidy a few spots in the same spirit. The unused `strTemp` in the interval handler can go. The redundant `(string)` casts on string literals in the alarm-type switch can go. The register-count array misleadingly called `AlarmDate` becomes `AlarmLength`. None of these should change values or control flow. Other pages may still use the old names, and they probably deserve the same treatment, so that still needs a look.

Since behaviour must not move, a test should pin down outputs rather than names. Importing an Advance Setting sheet should set the same controls to the same values, both at the top level and inside group boxes. Feeding a fixed ten-register buffer through the energy summary decoding should produce identical EnergySummaryTotal, EnergySummaryValue, NEST and NESV strings for EnergyType 0 and for a non-zero type. A sheet with a repeated control name should still fail the same way.